When farm goods data is imported, the progress form stays blank because the loader that actually performs the import never reports progress. Worse, if the import fails partway, the finally block still commits whatever rows were written. Users need to see progress, and a failed import should leave the database unchanged.

StartLoadData creates a new FarmImporter and calls LoadData on it. That new instance's progressForm field is null, and as the existing comment notes, every progress update is then skipped. The form being shown belongs to the current instance, so the fix is to hand this.progressForm to the new loader before calling LoadData. I keep the separate instance and just share the form, because the load probably depends on per-instance state that StartLoadData should not touch. Another thing still needs a look: whether anything else sets progressForm, or assumes it stays null on that loader.

The transaction problem is the finally block. If sqlTransaction is still non-null, it commits unconditionally and logs success, even when an exception from the loop is on its way out. The comment there says the error path has usually already rolled back and nulled the transaction, but any exception that skips that path ends in a commit. I will set a local completed flag as the last statement of the try, commit only when it is true, and roll back otherwise, with Dispose and nulling on both paths. A test should throw in the middle of the import and check that no rows remain and no success message is logged. Another test should check that a normal run commits.